The lobby job test does not check the side bar's state when a player comes back from a game. Only the first lobby should open the side bar, and a lobby reached on return from a game should show it closed. This behaviour needs a test so that a regression gets caught.

The test in LobbyJobTests joins a game, spins, and waits for cs_main's result data for the player's seat. It then clicks Content/ButtonBacklobby and waits, with a 60-second limit, until cs_lobby_main exists and the Carousel/JP/LabelJP label reads Coins(slots + 2500). It checks the jackpot value at that point but nothing else about the returned lobby. Whether the side bar comes back open or closed is never checked, so a regression where every lobby reopens it would pass unnoticed.

The right place to check this is just after that RunUntil, because by then the lobby is built and its jackpot label has been updated. I plan to assert that Shown("PanelSideBar(Clone)/MoveBackArea") is false, with a comment explaining the first-lobby rule. The assertion should be on the MoveBackArea child rather than the panel, probably because the panel itself stays instantiated while that area is what appears when the bar is open; I should confirm this. No other code needs to change.